The lost-focus validation handlers cast values to their own types for no reason, such as casting a control's Name to string or an already-typed TextBox back to TextBox. This clutters the code and hides intent. The handlers should read cleanly and validate exactly as they do now.

In the text-box lost-focus handler, I already cast sender to a TextBox local, then pass its Parent.Name wrapped in a cast to string. The combo handler does the same with cb.Name after casting sender to UltraComboEditor. Control.Name is already a string, so both casts do nothing at runtime. The sibling handler in another file casts txt to TextBox a second time even though it is declared as one. This is clutter, not a behavioural bug.

I'll drop only these redundant casts. I'm keeping the casts of sender, because sender is an object and those casts are needed. The parent-name lookup stays as it is, since the comment explains that the inner TextBox sits inside a JALVOTIXTxtBox. The gblnIsReturnClosing guard is untouched, and so is ValidateInputs. Behaviour stays the same, so no new test is needed beyond checking that the project still compiles and that validation still fires on lost focus.